The generated controller code is hard to read and review. Every access to a member of a nested model value, such as the current modification's identifiers, approval date or purpose, is wrapped in a cast to a long, fully qualified generated type name, even where that type is probably already what the value exposes. The same noise appears in other generated controllers. I want these accesses to read as plain member access on the model value, with the same runtime results, so the generated output is shorter and easier to diff.

Right now each `CurrentModification` case in the switch checks `Model.CurrentModification.HasValue` and then reads a member such as `UniqueIdentifier`, `ProcurementContractUniqueIdentifier`, `HasSupplierWorkflow`, `ApprovalDate` or `ModificationPurpose`. It reads it through a cast of `Model.CurrentModification.Value` to `ProcurementContractModificationModelGenerated`. Where the static type of `Value` is that generated class or something derived from it, which is probably the case, the cast is an upcast. It adds nothing except length and a hard-coded type name that has to track any rename.

I want to drop the cast and read the member straight off `Model.CurrentModification.Value`. I am not adding a helper or local variable, because the code around this is generated case by case and a direct member access matches the rest of the switch. The same cleanup applies elsewhere: redundant casts on `Initialize...Element` return values, on search-criteria values, and on repeater `item.Value` arguments.

There is one real semantic risk. The existing comment says the cast reaches the member "as declared there, even if the derived model hides it." If any derived modification model hides one of these members with `new`, direct access now binds to the hiding member instead. I need to check the derived model types for hidden members before relying on this. Where a cast was actually a downcast from a wider static type, removing it would not compile, so the build will show that. The comments that describe the cast, including the one here and the InvalidCastException note in the financial search controller, become stale and need rewording. A test should pin down that each node case still returns the same node instance as before when `CurrentModification` has a value, and that `node` stays unset when it has none.